The subscribers title view holder refers to its views, strings, layout, colours and drawables by bare integer IDs such as 2131362732 rather than through the generated Resource class. These numbers are assigned at build time and can shift whenever resources are added or reordered. When that happens, the code quietly looks up the wrong view or a missing one, or loads the wrong string or colour. They also say nothing about what they point to. Every resource reference in this holder, its quick-sort adapter and its item holder should go through named resource identifiers. Behaviour should stay as it is.

Today SubscribersTitleViewHolder finds its sort RecyclerView, the no-data LinearLayout and its TextView by raw integers. It also overrides TitleTextViewId with 2131362733. The nested QuickSortAdapter loads the two sort labels for Rank and Alphabet through Context.GetText with integers, and it inflates the item layout with 2131558628. The item view holder uses integers as well: for TitleViewId, for the text colours passed to GetColor, and for the backgrounds passed to SetBackgroundResource in OnSelected and OnDeselected. None of these literals is tied to a resource name, so the next resource regeneration can make any of them point somewhere else. At runtime that shows up as a null from FindViewById, a wrong label, or a resource-not-found crash, and the compiler catches none of it.

The fix is to replace each literal with its Resource.Id, Resource.String, Resource.Layout, Resource.Color or Resource.Drawable member. Caching the numbers in local constants would only rename the problem, because the values would still be frozen copies. The generated class is the only thing that tracks the real IDs across builds. Part of the project already does this: OrderControlTitleViewHolder uses Resource.Id.loaderAnimView and Resource.String.filter_title. So this holder should be brought into line, not given some new mechanism.

The catch is picking the right name for each number. I need to confirm in the layouts and values files which resources the current integers resolve to in today's build. That means mapping subscribers_title_sort_list, subscribers_title_no_data, subscribers_title_no_data_text, subscribers_title_text, the two subscribers_sort strings, item_subscribers_sort, subscribers_sort_item_title, and the selected and unselected colour and drawable pairs. If any of those names is missing from the resources, I have to find the resource the old number actually resolves to. I must not invent a new one. I also must not swap the selected and deselected pairs, since that would flip the visual state without any error.

The same kind of literals turn up in several other classes: the order text/audio panel, NothingFoundViewHolder, SearchDepartmentViewHolder, PinButton, and OrderControlTitleViewHolder's loader, title and background. I'll convert those in the same pass, so the codebase stops depending on a particular build's numbering. After that I should probably search for any remaining nine- or ten-digit literals starting with 2131 and confirm none are left.

As for tests, a UI test should inflate the subscribers title item and check that the sort list, no-data layout, no-data text and title view are all non-null. It should also check that the adapter offers two items whose labels match the rank and alphabet strings, in that order. Finally, it should check that selecting an item applies the selected text colour and background, and deselecting restores the normal ones.